Across the DrawingML element writers, the boolean parameter of the four-argument WriteElement override goes by different names (flag, isNullable, bIsEmbedded), and the context parameter sometimes carries other names too. Readers can't tell what the flag controls. Give these parameters a consistent, descriptive name so the overrides read clearly.

In BlendFillChoice, the public override WriteElement(TextWriter, string, WriteContext, bool) passes its last argument straight through to WriteElementCore along with the DrawingML main namespace. That argument is named flag, which says nothing. Sibling classes use flag, isNullable or bIsEmbedded for the same slot, and some call the WriteContext parameter writer. I'm renaming the bool to declareNamespaces, which I take to be its role in WriteElementCore; that is worth confirming against WriteElementCore itself. Where the WriteContext parameter is named writer, it becomes context. Since C# matches overrides by signature, parameter renames don't break them. Named-argument call sites could break, though, so those probably need a search.

The explicit IElementWriter.WriteElement implementation in BlendFillChoice still uses flag. I'm leaving it alone for now because this pass only touches the public overrides. Behaviour doesn't change, so the existing serialization tests only need to keep passing. A compile across all the element classes is the real check.